Some code in this mod is harder to read than it needs to be. One null check is written as a double negative. A local in the physics-push loop has a clumsy name. I want both tidied so the code is easier to maintain, with no change in behaviour.

In FindPlayer the guard reads `!(PlayerManager.instance != null)`. That is the same as testing for null, but a reader has to stop and undo the negation in their head. I'll write it as `PlayerManager.instance == null` with the same early return of null. In the loop that pushes NetworkPhysicsObjects, the vector from origin to the closest bounds point is named `toHits`, which is awkward. I'll rename it to `off`. Its uses, the magnitude test against 0.8f and the `Vector2.Angle(dir, …) > arc` check, stay exactly as they are.

I'm not doing anything larger, such as changing the Find lambda or the arc logic, because the aim is readability only. One thing is worth a look. Unity overloads `==` for UnityEngine.Object, and `!=` is overloaded too. The two forms go through different operators, but Unity's `!=` is the negation of its `==`, so behaviour is the same. No new test is needed. Existing behaviour should hold: FindPlayer returns null when there is no PlayerManager, and pushes still filter by distance and arc.